After the lobby session is disposed and cleared, a call to RestartConnection on the lobby controller throws a NullReferenceException. A restart with no session should do nothing, so callers need no extra guard and the client does not fail between disconnect and the next Connect.

Right now RestartConnection reads m_LobbySession.IsConnected without checking for null. The dispose path disposes the session and then sets m_LobbySession to null, and its comment even says a later RestartConnection would throw. Only a later Connect builds a new session, so any restart request in the gap between the two dereferences null. I could make callers check first, or build a fresh session lazily inside RestartConnection. But creating a session there would overlap with what Connect is for, and it would hide ordering mistakes. Treating a missing session the same as an already-connected one, as a no-op, keeps things simple and matches the existing "does nothing" behaviour.

I'll add a null check to the condition and update both comments: the one in the dispose path and the one in RestartConnection, which also has a stray quote. A test should dispose the session and then call RestartConnection, expecting no exception. It should also check that a disconnected live session still gets RestartConnection called on it, and a connected one does not.